If a run starts while the background Rekordbox XML load is still pending, the run loads and updates its own copy. The late background result can then overwrite that cached copy and its playlists. The run's copy must stay the cached one so later reads see the state the run produced.

The background load in AutoModeViewModel runs `_rekordbox.Load(path)` via Task.Run. When it finishes, it only checks whether XmlPath still equals path, then assigns `_rekordboxLoadResult` and AvailablePlaylists. The run method does `_rekordboxLoadResult ?? _rekordbox.Load(xmlPath)` and stores the result back. So if the run starts before the background task completes, it loads its own copy, probably mutates it during processing, and caches it. The background task then finishes and replaces that copy with a fresh, unmodified one, which loses the run's state.

The simplest guard is to treat a non-null `_rekordboxLoadResult` as authoritative when the background load completes. If the field is already set, the result counts as stale and is dropped, the same as a source change. I should check that changing the source clears `_rekordboxLoadResult`, or the next load for a new path would be wrongly discarded. I'll also update the comment in the run method to note that a pending load's result is dropped. A test should start a run while the load is pending, let the load complete afterwards, and assert the cached result is still the run's instance.